Pulling the stick back while the player stands on a ladder's bottom rung has no test today. The wanted behaviour is that the player gets off the ladder there, the ladder event ends, and the stick then walks the player back on the ground. This needs to be pinned down so it cannot silently regress.

The traversal tests already cover climbing to the top: an existing test finds "camera position: 0,3,2" in the run output and then checks that "camera position: 0,3,3" appears after it. What is missing is the opposite end. When the player is on the bottom rung and the stick is pulled back, there is no lower rung to step to, so the player should leave the ladder instead of trying to go lower or staying stuck in the ladder event. I want the same kind of test for that. It runs scenario "2300" with the ladder-down-input.txt input script, pl0000.txt and ladder.txt, and it goes by the printed camera positions.

The test needs to check an order of events, not just whether a position appears. I find "camera position: 0,1,1", then look for "camera position: 0,2,1" after it, and then look for "camera position: 0,2,0" after that. If the player got off and then moved back, both later positions show up in that order. If the player stayed on the ladder or the event did not end, the indexes come back negative or out of order. Passing the full output as the assert message makes a failure easy to read. The input script probably already exists as job 26 under tests/scenes, but I should check that it does, and that the positions I use match what ladder.txt actually produces.